The validation of the "utente" column wraps the value in an extra string conversion that serves no purpose. This happens in two places: the empty-user check and the existence check against OPERAT. The value already passes through CLN__STD.NTSCStr, which probably returns a string. The extra call clutters the code and makes a reader wonder whether it guards against something. The two checks should read plainly and behave exactly as they do now.

The loop over dRows validates the "utente" field twice. First it trims the value and compares it with an empty string to raise "Utente obbligatorio." Then it passes the value to oCldViut.ValCodiceDb with table "OPERAT" and the filter "Opinuso='S'" to raise "Utente non esistente". Both times the value goes through RuntimeHelpers.GetObjectValue, then CLN__STD.NTSCStr, and then Conversions.ToString on top. If NTSCStr returns a string, as seems likely, the outer Conversions.ToString does nothing. I'll confirm that return type before touching anything. If it does return string, I drop the outer call in both places and leave GetObjectValue, NTSCStr, Trim and the comparison as they are.

I'm not replacing Operators.CompareString with string.Equals or IsNullOrEmpty. That would widen the change and risk differences in how null or an empty string is treated. NTSCStr probably already turns DBNull and null into "". The behaviour to pin down is the same in both spots: a blank or whitespace-only user still gets "Utente obbligatorio.", an unknown or inactive operator still gets "Utente non esistente", and a valid user passes both checks.